The column-type switch in this database client, which picks the SQL type when a column is added, and the check that spots date filters both compare the group number from DataTypeMap against CLR type constants. Those constants are not the groups DataTypeMap returns, so the mapping is fragile and hard to read. Each driver also uses a different set of constants for the same group, and the SQLite driver does not build because it assigns the int straight to a summary type. I want every driver to compare against one shared, named set of type groups whose order matches DataTypeMap.

Today `DataTypeMap[DataType]` yields an int group number. This file switches on it with `case` labels taken from `enCLRDataType`: BOOL gives tinyint, CHAR gives char(Size), DATETIME gives datetime, DECIMAL gives decimal(38,6), INTEGER covers the Numeric/Int family, NUMERIC covers the decimal/float family, and STRING falls through to nvarchar with the default. These labels only work if each constant's numeric value happens to equal the right group position. Another driver uses SHORT, STRING, BOOLEAN and DOUBLE for the same slots, which suggests the labels are being used by position, not by meaning. The filter path does the same thing with `enCLRDataType.DATETIME` to decide whether to emit a BETWEEN. Meanwhile the SQLite driver already refers to `enDrvDataTypeSummary` without a cast from int.

I will declare `enDrvDataTypeSummary` next to the other shared enums. Its members are Boolean, Char, DateTime, Currency, Numeric, FloatingPoint and String, in the order of the DATA_TYPE_GROUP numbers. I will then use those members in every switch and filter check. In this file and the other int-comparing drivers, I cast each member to int, so the comparisons stay integer and the branch bodies stay as they are. In the SQLite driver I cast the DataTypeMap result to the enum. Changing DataTypeMap itself to return the enum would touch every caller, so I will leave it returning int for now.

The risk is in the ordering. If the enum's order differs from the group numbers at all, every branch shifts silently. That ordering needs a check against where DataTypeMap is filled. Unknown groups still fall to the nvarchar default. The other drivers not listed here probably need the same substitution. Tests should pin down one representative DataType name per group and its resulting SQL type, such as Numeric giving bigint, NumericWithDecimal giving decimal(38,6) and a string giving nvarchar. They should also check that a DateTime filter produces the BETWEEN form.